The success value of the operation-status enumeration is now spelled in upper case (SUCESSO), and callers across the solution are being brought in line. The DANFE PDF generation use case in the print-monitor module still compares against the old mixed-case Sucesso, so it no longer matches the shared naming and probably no longer compiles. It should follow the current naming and keep behaving as it does now: every failed step is still passed back as a failure carrying its error.

In this use case, each step returns a ResultadoOperacao: the database query, the dataset load through Carregar, the report fill, and _RenderizarPdf. After each step the code checks Status against EnumStatusOperacao.Sucesso. If the status differs, it returns ResultadoOperacao<Output>.Falha, or ResultadoOperacao<byte[]>.Falha in the fill helper, with that step's Erro. The logic is right. The problem is only that the member name is out of date. The shared status type now names its success value SUCESSO, so every reference to Sucesso has to follow.

I only swap the member name at each of these comparisons. Each check stays a "not equal to success" test, so any non-success status still takes the failure path. I leave the control flow, the generic result types and the error propagation alone. Rewriting the checks as helper properties or pattern matches would mix a style change into a rename. The controllers moving at the same time reference the type as StatusOperacao and drop their using of Enterprise.DB.UTIL. Here I keep the EnumStatusOperacao qualifier. I still need to check that this name resolves in this file's namespace context, and whether it should move to StatusOperacao to match the controllers.

There are six comparisons across the dataset path, the direct-load path and the fill helper. I need to catch all of them. One missed reference is enough to fail the build, and a search for ".Sucesso" across the solution should turn up the rest. A test should cover both outcomes. When loading or rendering succeeds, the use case returns a success result containing the PDF bytes. When any step fails, the use case returns Falha with the original Erro unchanged.